The version-check web service client always points at the vendor's built-in endpoint unless code sets Url explicitly. Deployments that need another server must recompile. It should read an override from the application's .config appSettings and fall back to the default address.

Right now the constructor of the generated VersionService proxy hard-codes Me.Url to the vendor's Version.asmx address. The only way to reach a different server is for each caller to set Url after construction. That doesn't help an installed build whose network needs a mirror or internal host. The usual convention for proxies like this is a URL-behavior appSettings key named after the namespace and class, so I'll key on "norleZo.nGeneration.WinForm.VersionService.Version".

I'll use ConfigurationManager.AppSettings with a two-argument If that coalesces Nothing to the existing address. A missing key keeps today's behavior, and callers can still override Url afterwards. An empty-string value is not Nothing, so it would pass through as the Url. I'm accepting that rather than adding validation.

ConfigurationManager needs a reference to System.Configuration, and I still need to check the project for it. A test should pin down three things: with no key present, Url is the default; with the key present, Url takes its value; and an explicit Url assignment after construction still wins.